The wave manager script is hard to read. Its locals have meaningless names such as num and num2, its win and lose checks are written as negated comparisons, and it carries redundant casts, fully qualified Destroy calls, a multiply-by-one wait and a ternary that only reproduces what ToString already returns. Please tidy the script so its intent is clear to whoever maintains it next. The game must behave exactly as it does today: the same timer display, the same win and lose decisions, the same enemy counts and the same wave flow.

Update first declares int num = 0 and uses it only at the very end to hold the killed-enemy count. Inside the timer branch, num2 holds the remaining time that becomes Minutes and Seconds. Neither name says what the value is. I will declare the remaining-time float where it is computed and call it remainingTime. I will also drop the early num and declare killedEnemies at the single spot that uses it. The arithmetic stays the same: the absolute value of elapsed minus limit, divided and taken modulo 60, and total minus the length of EnemiesRef, clamped to "0" when zero or less.

The win and lose checks read !(PlayerHealth.health <= 0) and !(PlayerHealth.health > 0). Turning these into health > 0 and health <= 0 is easier to read. The two forms match for integers and for any ordinary float. They differ only for NaN, where both negated forms are true and both plain comparisons are false. I should check the type of PlayerHealth.health. If it is an int, the rewrite is exactly equivalent. If it is a float, it is probably never NaN in practice, but I want to confirm that rather than assume it.

The coroutines repeat the same pattern: count the TargetEnemy objects, then write "0" when the count is zero and the number otherwise. For an int, ToString of zero already gives "0", so the ternary does nothing. I can assign the count's ToString straight to TotalEnemiesText.text and remove the local. This appears three times, once in the unlocking coroutine and once in each of the two wave-start coroutines, and all three should change the same way. The final-wave wait of 1 * Time.deltaTime becomes just Time.deltaTime, which is the same value. The comment above it still describes it correctly.

The two UnityEngine.Object.Destroy calls can become plain Destroy, because a MonoBehaviour inherits that static from UnityEngine.Object. The one thing to check is that this class, or anything it derives from, does not declare its own member named Destroy. If it did, the unqualified call would resolve to that member instead. In the game-over code, the camera is fetched with GetComponentInChildren(typeof(Camera)) and then cast to Camera only to read .transform. Component already exposes transform, so the cast is noise. Removing it does not change what happens on a missing camera. A null result casts to null and the .transform access fails the same way either way. I am leaving the double lookup alone for now, since merging it is a separate change.

I am deliberately not changing control flow here. Folding the coroutines together or caching components would widen the change beyond a readability pass and make it harder to check for equivalence. The comments about TimeOver latching, zero-display truncation and empty waves counting as won should stay as they are. They still describe the code accurately after the rename.

Since the change is meant to preserve behaviour, a check should pin down what is visible. The timer should show the same minutes and seconds for a given elapsed time and limit. The wave should be won when no TargetEnemy objects remain and health is above zero. It should be lost when enemies remain and health is zero or below. TotalEnemiesText should read "0" for an empty wave and the exact count otherwise. KilledEnemiesText should never show a negative number. Destroyed waves and bullets should still disappear, and the game-over camera should still be placed at the player's position with y set to 10 and with the player's rotation.